Several local variables in this message-handling code have names that say nothing about what they hold: `num`, `num_w`, `sdr`, `drsend`, `wsql`, `flg`, and a `num` parameter on the red-packet probability helper. Reading the withdrawal-failure rollback, the new-member verification, the withdrawal submission and the sign-in red-packet flow means keeping track of what each opaque name stands for. The locals and that parameter should get descriptive names, so that the money and sign-count logic can be read and reviewed easily. Behaviour, SQL text, messages and the database effects must stay exactly the same.

This is a rename with no change in behaviour, so I first need to know what each opaque name actually holds. In the block that undoes a failed withdrawal, `num_w` is the `Amount` column of the withdraw record. `num` is that amount mapped into the member's current integral rate. When `IntegralRate_w` equals `IntegralRate_m` it is the amount itself. Otherwise it goes through `MyConvertClass.iTOm` and then `mTOi`. `num` is then taken off `Freeze`, added to `ResidualIntegral`, used in the `Freeze >=` guard of the update, and written with a "+" in front into the fund-change record. So `withdrawAmount` and `unfrozenAmount` describe them well. I keep the casing of the neighbouring locals (`ResidualIntegral`, `Freeze`, `IntegralRate_w`) as it is, so the rename stays small.

In `CheckVerifyMsg` there are two `DataRow` out-variables. `drsend` receives the row for the superior account when `newMember` creates it. `sdr` receives the row for the verifying user. I'll call them `drSend` and `drNewMember`. The `drSend` name keeps the existing `dr` prefix and fixes the casing. Both are only ever `out` targets in the code I'm changing, so renaming the declaration and the two call sites is enough. I should still search the rest of the method for any other read of them before I rename.

In the withdrawal submission, `wsql` is the insert into `sydarix_withdraw`. It sits next to `memberSql` and `fundchangesql`, so `withdrawSql` matches the first of those. The list passed to `MySQLiteHelper.tableUpd` has to keep the same order: member, withdraw, fund change. That order is the transactional sequence, and nothing about it should shift.

In the red-packet sign-in, `flg` holds the result of `probability`, meaning whether the user got a red packet this time, so I'll name it `grabbed`. Inside `probability`, the parameter `num` is the sign count plus one, so `signCount` fits. It is compared with `== 1` for the first sign-in and with `<` against `User_SignArea1`, `User_SignArea2` and `User_SignArea3`. The rename has to touch every comparison and leave the operators alone, or the tier boundaries would move. `probability` is private, and the caller passes the argument by position, so changing the parameter name can't break any caller.

I'm deliberately leaving the string-built SQL, the `Random` created inside `probability`, and the other uppercase locals untouched. Changing any of them would turn a reviewable rename into a change in behaviour, and that is outside this task. C# locals can't be seen outside their scope. So the only risk is a leftover reference to an old name, which the compiler would reject, or a new name that collides with a local already in scope. I should check for that collision with `withdrawAmount` and `unfrozenAmount` in the surrounding method, and with `grabbed` in the sign-in method.

For verification, a build proves every reference is updated. After that I want a regression check on behaviour. A failed withdrawal with equal and with different integral rates should give the same `Freeze` and `ResidualIntegral` values and the same "+amount" fund-change entry as before. A withdrawal submission should still write all three rows. `probability` with a sign count of 1, and with values just below and at each area threshold, should pick the same branch as before.